The item tests cover the bag but say nothing about runes. Two player-facing rune flows are unchecked end to end against the test server. The first is equipping a rune from the bag into an open hero slot. The second is buying a rune in the rune store for crystals and then storing it from the drop list into the bag. A regression in either one would currently pass unnoticed. I want tests that drive both flows through their UI and confirm that the client state and the server record agree afterwards.

The existing tests in this class boot a `GameServer` with `TestGame.Boot`, act on the client, and stop the server in a `finally` block. They already have helpers for this: `Click` invokes a view's handler, `Record(server)` reads the server's stored role, `ServerCount` counts items on the server, and there is a `RuneItem` id. Runes are not exercised yet, so I am adding two `[Fact]` methods in the same shape rather than building new infrastructure.

For equipping, I open `ViewRuneEquip` through `OpenByHeroRune(hero, 0)`. In the game the art supplies the rune grid's cell prefab, so I load `ui/RuneCell` into `PanelRuneCell.btnPrefabs` myself. I also touch its `ItemBagCell` component, probably to make sure the component exists. Slot 0 needs level 1 and no soul, so it should count as open and the bag's rune should be preselected. Asserting that `RootSelectRune` is active pins that precondition down. Then I click `OnOperateButtonClicked` with `EuiptHeroRune` and wait until the slot reports a rune. After that I check four things: slot 0 holds rune 1, the server's `HeroSlotList[0].RuneIdEquiped` is 1, and both the bag and the server now count 2 of `RuneItem`. That last pair shows exactly one rune left the bag on both sides.

For buying, I instantiate the `ui/RuneStore` prefab and get its `PanelRuneStore`. The store's single row is one level 1 rune for 50 crystals, so I click `OnBuyRuneItem` and then confirm with `OnBuyRune`. The purchase should land in `UntreatedItems`, not straight in the bag. I assert that the untreated item is `RuneItem` and that crystals dropped by exactly 50 on both the client and the server.

The drop list is the fiddly part. `ViewDropList` opens with the rune, but a message may still be in flight. I wait on `MsgTools.Instance.IsWait()` before clicking `OnStorageAllItems`, otherwise the click could race the pending request. After storing, the bag should reach 4 runes with nothing untreated. The server should agree: 4 runes in its count and an empty `UntreatedItems`.

I use `TestGame.RunFramesUntil` everywhere state changes asynchronously, and exact asserts only after the condition holds. The counts of 2 and 4 rely on the starting bag holding 3 runes, which the boot fixture probably provides. I should confirm that before relying on it.